On the EVA portals (GAME_PLATFORM=EVA) the game does not reliably log in with the social network's profile. The page's proxy can report that it is ready, with the page's vars or its own when there is no web page, before the EVA integration is listening, so the login never starts. EVA players should be logged in automatically. Also, rows in the achievement and mission lists should be clicked only through their own row handling.

The scene setup adds IntegationProxy to the page before EvaIntegration and then wires eva.proxy and eva.lobby. The proxy's Start reports it ready with the page's vars, or with its own outside a web page. The integration subscribes to that report in its own Start. Because the proxy is added first, its Start probably runs first, and the ready report fires before anyone listens. I could make the proxy store the report and replay it to late subscribers, but that changes the proxy's contract. The simpler fix is to add EvaIntegration first and IntegationProxy second, so the integration subscribes before the proxy reports. The wiring of eva.proxy and eva.lobby stays the same. Unity's Start order among components added in the same frame is not a documented guarantee, so I still need to confirm that this order holds in practice, or that the proxy tolerates it. I will update the comment to state the dependency.

The setup also adds a UnityEngine.UI.Button to UIAchievementPrefab and UIMissionPrefab, on the idea that the row's UIAchievement takes the click. I am dropping those Buttons so the rows rely only on their own click handling. Whether the extra Button was intercepting or duplicating clicks still needs a check in UIAchievement. Tests should drive the UI the way a player does, by clicking the row and the pop-up entry, and not by calling callbacks directly. They should also confirm that an EVA start ends in a login.